Labels in the CAD view, and in related views, are sized in millimetres. Their on-screen size therefore changes with zoom, and they become unreadable when the user zooms out. Labels, some line thicknesses and marker radii should keep a constant screen size at any zoom level.

In this file, two labels are created with control.CreateText and added to s3. One uses DrawBitMaskText 32768ul, takes its height from cadYousoDB.cadEnv.TextSizeCad, and is coloured with Common.ColorCadText. The other uses 65536ul and has a fixed height of 12 with no colour set. Both set HeightType to ESizeType.MM, so their height is a model-space measure that scales with zoom. The fix is to switch HeightType to ESizeType.Pixel and leave the height values alone. I am not adding a zoom-dependent height recalculation, because the size-type enum already supports pixel sizing.

The same MM-to-Pixel switch applies to text in the other YousoUI views. It also applies to the member line ThicknessType, with thickness 2, and to the marker RType, with R 7.05f. The brace mark there is already described in pixels, so this keeps things consistent. TextSizeCad is probably tuned in MM terms, so I need to check whether its value reads well as pixels. A test should confirm that label height on screen stays constant across zoom levels.